Saving reordered contract heads fails or writes wrong order numbers. The save loop reads each modified record's OrderNumber from the wrong list, so First() can throw or pick up a stale value. Saving should persist the order the user set.

In the save routine, each entry in _dbChanges is replayed inside a transaction point. Deletions just issue a delete by _id. Modified entries run an update on ContractHead and take the new ordernumber from _currentDataList by matching _id and calling First(). The order numbers being edited are probably kept in _qualifierDataList, so _currentDataList may not hold the record, in which case First() throws, or it holds an outdated OrderNumber that gets written back. I'll read the value from _qualifierDataList and update the comment to match.

I keep First() rather than switching to FirstOrDefault(). A missing record means _dbChanges and the list are out of sync, and writing a default order number silently would be worse than failing. I still need to check that every path adding IsModified entries uses the same list. A test should reorder several contract heads, save, and confirm the stored ordernumber values match the new order, with no exception.